The main-scene builder can only make monsters with the plain Monster script, so legendary bosses such as the dragon and the sad clown cannot be built with their own boss behaviour. The builder should be able to make a monster carrying a boss script, so these bosses act as bosses in play.

Today 角色 makes a hero or, with 怪物 set, a monster, and for a monster it always calls AddComponent<Monster>(). Everything else is shared: the 外观 look with its sorting group, the Rigidbody2D, the CapsuleCollider2D, Cname, 角色职业, 类型 and the basic attack. The boss window needs 传奇BOSS_龙 and 传奇BOSS_小丑 as the component, and those are probably Monster subclasses, since the caller then does GetComponent<Monster>() to set 数量. I could write a separate boss builder, but that would duplicate all the shared setup. Adding a separate generic overload would cost more code than it saves.

Instead I'll add an optional Type 类 that defaults to null and add the component with AddComponent(类 ?? typeof(Monster)), casting the result to character. Existing callers keep their behaviour unchanged. When 怪物 is false, 类 is ignored. A type that isn't a Monster makes the cast or the caller's GetComponent fail. A test should check that a boss built this way carries the boss script, is still found as a Monster, and has 类型 set to 怪物.